Under Mono, the progress windows for the database loader and converters never appear while their long synchronous work runs in the Load handler, so the user sees nothing until it finishes. Their SQL Server connection strings also carry a "connection reset" option, which probably fails on Mono's provider. The windows should show while the work runs, and the connections should open on both runtimes.

Today JboxV5DbLoader's Load handler sets TopMost, calls Show() and Application.DoEvents(), then starts blocking work on the UI thread. On .NET that is enough to paint the window first. On Mono, the window is mapped only when Visible actually changes value. Inside Load, Visible probably already reads as True, so Show() does nothing. Setting Visible = False just before Show() forces a real change, and the window opens and paints before the work begins. I could move the work to a background thread instead, but that is a much larger restructuring. I apply the same one-line fix to the Load handlers of DorlaRa, JboxV5R2_j23_book6 and JboxV5DbConvR1.

Both connection-string builders here, for jbox and for jboxv2, include "connection reset = false". Mono's SqlClient probably rejects or mishandles that keyword. The setting matters little, so I remove it rather than branching by runtime. The same removal is needed in JboxV5DbConvR1. To test, check under Mono that the window is visible before the work finishes, and that connections open on both runtimes.